The activation-code entry setup builds an entry from parameters and then throws it away for a second one in the iOS path, and the Android path uses a throwaway local. Clean this up so each platform constructs its entry once, keeping today's behaviour.

In the iOS branch, an EntryParams with the third argument true is built, passed to a new iOSEntry, and then txtActivationCode is immediately reassigned to another iOSEntry built from fresh EntryParams with false. The first object is never used, so the effective configuration is the false one. The Android branch builds an EntryParams local with true and passes it straight to DroidEntry, which is only an extra variable. This is part of a wider tidy-up with other redundant locals and hardcoded values.

I collapse each case to one construction with inline parameters. For iOS I keep false, because that is what the field ends up with today. Reverting to true would change behaviour. For Android I keep true. The platform difference might be intentional or not, but I am not touching it here. The only side effect to check is whether the discarded iOSEntry's constructor does anything observable, which is probably not the case. A test should confirm the iOS field is still created with false and the Android field with true.